The handler that auto-scrolls the data grid to its newest row checks `dgData.Items.Count` on the background thread the event arrives on. That touches a UI-owned control off its thread. The check should happen on the UI thread so that scrolling to the newest row works reliably.

The handler first reads `this.dgData.Items.Count` on the background thread the event arrives on and returns early if it is zero. Only after that does it call `App.Current.Invoke` to scroll to the last item and update the layout. The grid belongs to the UI thread, so that first read touches a UI control from the wrong thread. Depending on the control, that probably either throws or yields a stale count. The existing comments already admit the count is read twice because it may change in between. Keeping the early-out outside would still mean a cross-thread read.

The fix is to move the empty check inside the invoked delegate, where `return` simply exits the lambda. The index `Items.Count - 1` is then computed from the same UI-thread read, so an empty grid can no longer reach `Items[-1]`. The surrounding try stays as it is. A test should fire the event from a non-UI thread with an empty grid and with a populated grid. It should check that the empty case does nothing and that the populated case scrolls to the last row without a cross-thread error.